The test host scene for the vote feature does not match the real board in three ways. The Start/Cancel vote button sits on the tool's root, so it is reachable even without the vote right, not only from the panel such members open. The model picker's list puts POID_TOP where the view rotation expects YN. The admin "Next" button is not known to the button manager, so it cannot be disabled on the last subject. Tests for the live vote flow (waiting room, remake, next, end) need a faithful scene to be meaningful.

The host builder creates the vote tool with `startCancelBtn` parented to `tool.transform`, next to the hidden `VoteToolPanel`. In the real layout that button lives inside the panel that only a member with the vote right opens. The updated flow test clicks "VoteToolPanel/StartCancel", so the button belongs under `toolPanel.transform`. Because the panel starts inactive, `VoteTool.ChangeMode` must find the label with `GetComponentInChildren<TextMeshProUGUI>(true)`. Otherwise setting "Start Vote" or "Cancel Vote" on a hidden panel would find nothing and throw.

For the model picker, the loop builds buttons for KANO, SWOT, POID_TOP and YN, and adds all but YN to `picker.models`. The list is therefore KANO, SWOT, POID_TOP. ViewRotationManager probably indexes `models` by position, and POID_TOP has no model of its own, so YN should take that third slot. I'll build only KANO, SWOT and YN and add every button unconditionally. That drops the POID_TOP button from the host scene. I think that is fine, since the real picker offers no POID_TOP model. Keeping POID_TOP and reordering would still leave a slot that maps to nothing.

The admin buttons are built without keeping a reference to "Next". VotePhase now calls `buttonManager.ToggleNextVoteBtn(HasNextSubject())` when it shows the admin buttons, because NextVotePhase needs a following subject. That toggle needs a button to act on, so the builder must assign the Button it creates to `phase.buttonManager.nextVoteBtn`. If it doesn't, the toggle probably hits a null reference or silently does nothing in tests.

Alongside this, the client now handles "addVoteParticipant"/"removeVoteParticipant" by refreshing the waiting room's participant list, and routes "changeVoteState" by model type. The test should pin several things down. The start button is reached through the panel path. Bob's joining shows up as a second child of "WaitingRoom/Participants". A comment written before validating travels with the vote. Results count correctly per round across a remake. A non-participant like chloe receives no "voter" messages. It is also worth checking that Next is not interactable on the final subject.